The update checker sometimes fails to stop when asked: a stop signal that arrives before it starts waiting is wiped out, so it sleeps the full interval. Downloading a zero-byte file breaks the progress calculation. Stopping the checker should also release its wait handle.

Right now the wait helper calls waitHandle.Reset() and then WaitOne(span) whenever StopChecker is false. If the stop path signals the handle just before that Reset, the signal is cleared and the thread sleeps the whole span. I want a signal that is already pending to wake the wait, so the Reset has to move after WaitOne. That way a signal is used up when the thread wakes, and the next wait starts clean. In the download loop, progress is allDownloaded divided by Entry.Size. When Size is 0 the result is infinity or NaN, and Convert.ToInt32 throws. For a zero-size entry I will report 100 and keep the formula for everything else.

Once the checker thread is torn down and checkerThread is set to null, I close waitHandle so the OS handle is freed. I still need to check that nothing can call Wait or Set on the handle after it is closed, for example a restart after a stop. Tests should cover three things: stopping while the checker waits returns quickly, a zero-byte entry downloads and reports 100, and stopping does not throw.